The UI button table keeps entries from earlier scenes. After the game moves from "menu" to "world", menu buttons are still registered, so lookups and clicks can hit objects from a scene that is gone. Each scene should expose only its own buttons.

Today `Scenes.buttons` is cleared once, in `Game.Start`, before the first scene loads. Both `menu` and `world` then add their buttons to the same dictionary, so after loading "world" the menu's entries remain. The `shows` helper in `Game` works around this by also requiring `Engine.objects.Contains(o)`, which probably filters out objects left from the previous scene. That hides the problem in one place, but every other reader of `buttons` still sees the stale entries.

I'll clear `buttons` at the start of each scene function, before it creates anything, so the table always matches the current scene. With that, the clear in `Game.Start` is redundant and can go, and `shows` can go back to checking only `lossyScale.x != 0`. The menu's "character choice" object survives the load through `DontDestroyOnLoad`. If it was never added as a button, clearing does not affect it, but that is worth a check. A test should load "menu", then "world", and assert that `buttons` holds only world buttons, and that `press` by name cannot reach a menu button.